The headless demo run of the main game reports the chicks it places, but it never shows whether taps on the table produce touch effects. The assembled main scene has no tap effect at all, so that behaviour goes untested in the real scene. The demo should place a touch effect for each tap and report how many it made.

Right now the demo program builds the main scene with MainScene.Build, plays, and clicks across the table. The scene has no TouchEffect, so those clicks leave no effect behind. The misc test works around this by hand-building its own panel, host and prefab. Now that MainScene will wire a TouchEffect with its own panel and the real prefab, the demo can print the panel's child count after the clicks. I think that beats counting objects by name, because each effect is placed under that panel.

TouchEffect only places effects when BaseSetting.nowScene is GAME_SCENE. The top menu's start normally sets that, but the demo skips the top menu, so it has to set nowScene itself before building the scene. GameTest's reset also has to put nowScene back to TOP_SCENE, or one test's value would leak into the next. The test can then rely on StartGame and MainScene.Touch instead of its hand-built setup. That test should still pin that taps on layers 8 and 12 land under the panel, that layer 11 blocks, and that nothing is placed outside the game scene.